Restores whose source datacenter is empty or null are treated inconsistently. Starting or stopping such a restore loads it as a remote restore, while fetching its completed report goes to the remote-agent query. Both paths go off-site even though the restore is effectively local. A missing source datacenter should consistently mean "local" in the restore manager and the agent manager, so these restores load and report from this environment.

At present `StartRestore` and `StopRestore` compute `remote_call` as a plain inequality between `GetRestoreSourceDatacenter(restoreId)` and `DorrevioUtil.GetWhereAmI()`. A null or empty source therefore counts as remote unless `GetWhereAmI` also returns the same value. The completed-report method goes the other way: only a non-empty source equal to this environment reads `restoreDB.GetCompletedRestoreReport`, and everything else, empty included, goes through the remote-agent query. The cause is the same each time. An empty datacenter was never meant to signal "elsewhere", and a restore with no recorded source should be handled here.

I want one rule everywhere. A restore is remote only when its source datacenter is non-empty and differs from `GetWhereAmI`. For the report method that means flipping the condition to "empty or equal reads locally". I could have changed `GetRestoreSourceDatacenter` to substitute the local name for empty values. I'm not doing that because other callers may rely on the raw value. The same predicate has to be applied in the agent manager's cancel and load paths and in the sibling restore methods that build `remoteCall`. Tests should cover null, empty, equal and different datacenters for start, stop and report, checking which load path or report query is used.